The macro tool tests check which environment GUID a command-environment entry resolves to, but they compare against the library's own category constants. That can't catch a wrong constant. The tests should pin the real Solid Edge GUIDs and also cover the assembly environment.

Right now the tests call GetEnvList with entries like "SEDraft,Cmd1,Cmd2" and " SEPart , Cmd9, Cmd2", then compare the returned env against VALRETIA.SolidEdge.Basic.CategoryIDs.SEDraft and SEPart. If a value in CategoryIDs were wrong, or the lookup just returned whatever that table held, the test would still pass. The expectation and the implementation come from the same source. Writing the known GUIDs as literal New Guid values makes the test independent. It probably also lets the test project stop referencing that namespace here, though other uses in the project still need a look.

I'll keep the existing index checks, {0, 1} for draft and {1} for part. I'll add an assertion that "SEAssembly,Cmd1" gives {0} and the assembly GUID, since assembly wasn't checked at all. The Guid constructor ignores letter case, so the mixed-case strings compare correctly. The negative case stays as it is: a lowercase "separt" returns Nothing and Guid.Empty.